In the farming UI's growth display, the local variable holding the time elapsed since the bed was planted has an awkward, misleading name, `timePassSinceGarden`. It should be renamed so readers see at once that it measures time since planting. Display behaviour must not change.

While the bed is not finished growing, the update computes `DateTime.Now.Subtract(_gardenBed.PlantTime)` and divides its total seconds by `HoursToGrow*3600f` to get a grow fraction. The result is capped at 1, and past 1 the bar and the label keep their last values. The variable is called `timePassSinceGarden`, which is ungrammatical and suggests time since "the garden" rather than since `PlantTime`. I'm renaming it to `timeSincePlanting`, which matches the field it derives from. Putting `PlantTime` in the name would also work, but it would be longer for no real gain.

This is a pure local rename. The arithmetic, the clamp to 1 and the `IsGrowUpFinished` guard all stay exactly as they are. The variable is local, so nothing outside this method refers to it. I only need to update the one later use in the division. No behavioural test is needed beyond confirming the fraction is unchanged. For example, 1800 seconds into a 2-hour plant should still give 0.25.